Clicking a desk drive's tray in the real world currently throws a not-implemented exception. Instead, the click should open a closed tray and close an open one. Without this, players cannot eject or load CDs and floppies by clicking the drive.

Right now InteractiveElement.OnClick just throws NotImplementedException, so any click on a drive's interactive part fails. The element already tracks openCloseStatus. The Lecteur that owns it is getting real CallOpen and CallClose implementations. Those methods handle the tray animation, telling ProgramsBridge that an item was removed, and completing the closed task. The click handler should therefore only decide which of the two to call. It should not touch the status or the item itself. I find the Lecteur with GetComponentInParent and return quietly if none exists. That way an element used outside a drive does not crash.

There are edge cases. A click while the tray is in the opening or closing state should do nothing, so I only act on closed or opened, not on everything else. This also avoids restarting the tray coroutine in mid-move. Tests should cover three cases: a click on a closed drive ends opened, a click on an opened drive ends closed, and a click during a move leaves the status unchanged.